The test fixture builds a competition with only participants and a scoring formula. It lacks the basic competition details a real file carries: name, discipline, UTC offset, location, dates and FAI sanctioning. Code that reads these may fail or behave unlike real use. The fixture should look like a real competition.

Today the fixture calls SetParticipant and SetParticipantCustomAttribute for each pilot, with the team split at pid <= 2. It then appends an FsScoreFormula element carrying only id GAP2025 and is_pg_comp="1" to XE_FsCompetition. Nothing is set on the FsCompetition element itself. The scoring formula now reads the sanctioning and discipline from its element, not from parameters. The settings dialog writes fai_sanctioning and is_pg_comp onto the formula element before calling EditScoreFormula. Code that looks up competition-level attributes probably finds them empty in the tests, which would make the fixture diverge from real files.

I set the attributes directly on XE_FsCompetition before the formula element is appended, so the formula is added as before. The values are: name, discipline "pg" to match is_pg_comp, utc_offset 2, a location, from and to dates, and fai_sanctioning 0. The UTC offset may change how local times are read, so I still need to check whether existing expected results depend on it. The tests should confirm the scoring still runs as a paragliding competition and that results stay stable.